Two things misbehave at the touch table. Skipping a panel only cancels its pending show when that panel slides in from the top. If it fades in by alpha, the skipped panel's show still runs later and can disturb the panel the skip jumped to. Also, after the exhibition restarts, the screen does not end up playing the default video loop. Skip should work the same for both show methods, and a restart should leave the default video on screen.

`skipOption` with `isSkipPanel` stops `showCoroutineToSkip` so the skipped panel never appears. The alpha show path always stores its coroutine in `showCoroutine`, even when `skip` is true. So for an alpha panel nothing cancels the pending fade. I could stop `showCoroutine` on skip as well, but that would also kill non-skippable shows that happen to be running. Instead, when `skip` is set, I'll put the alpha show's handle in `showCoroutineToSkip`, so the existing stop finds it. The comment there should say "show" rather than "slide". One edge case still needs a look: if nothing skippable was ever started, `showCoroutineToSkip` may be null when stopped. A later skippable show also overwrites the handle of an earlier one.

`restartExhibition` runs `videoShutDownCoroutine(defaultVideo)` and then fades the default panel in. That fade clears the screen, so whatever the shutdown puts up does not last. I'll switch to `toScreenVideoCoroutine(defaultVideo, 1f)` so the default video probably goes on only after the fade has ended. It is worth checking that the one-second value really matches the fade's length. Audio shutdown stays as it is.

The skip test should run with both "fromTop" and "alpha" show methods. After the long wait it should assert that Selection sits at its final position and is fully opaque. The restart test should wait a second and then expect the screen to show the video loop.